Nothing checks that the hero's capsule tells the plugin each frame how far physics pushed it before the plugin places the hero. A silent regression there could break the hero's response to physical shoves. The third-person camera test should pin this report down.

The test already sets up a third-person camera on the Cutter. It runs 150 frames and checks that the camera ends up behind and above the hero. Then it moves on to the explosion and flash effects. During those frames, the player's capsule should be reporting its physics push-back to the plugin through SetPlayerPhysicsCounterReaction. That call probably happens each frame, before the plugin places the hero. Nothing here obstructs the capsule, so the expected arguments are zero on both components. I'm adding the assertion inside this test rather than writing a new one, because the hero is already in the world and the frames have already run there.

Asserting exactly 0f, 0f is deliberate. Any nonzero value would mean physics moved the capsule in a scene where it shouldn't. That would be a regression worth catching. I'm not testing a case with an actual push here; that would need an obstacle.

The bridge code that makes the call probably changes in another file alongside this. That includes its ordering relative to the plugin's placement of the hero, and whether the argument order and types match what Called compares against. Both still need a look.